The integration tests that drive a second loopback session as a teammate each carry their own copy of the same scaffolding. That includes opening the co-op panel with F8 and clicking a button, ticking the teammate's frame, collecting its messages into a list, and decoding what arrived. The migration, shared-floor and shared-drops tests have drifted into three slightly different versions of this. When the panel path or the frame sequence changes, every copy has to change with it. I want the tests to share one description of a teammate and of the panel, so each test only states its own scenario.

Today the migration tests declare their own Panel and Click helpers, which find "FateCoop.CoopMenu" and click a Sheet button. Start waits 0.2 seconds, presses F8, waits for the button, and clicks it. A static Tick submits a fixed town PlayerFrame, ticks the LoopbackSession, and drains Messages into a List<WireMessage> that the caller owns. Each test therefore juggles a session plus a separate inbox list (inbox, atHost, atLast). It passes a lambda that calls Tick into PluginRun.Frames, and decodes acks by hand from the list. The floor and drop tests carry near-identical Party classes with their own Panel, their own F8 sequence, and their own Got/Heard lists.

The root issue is that "a teammate" is a session, an inbox and a frame that always travel together, yet no type owns them. I am pulling that into a shared Teammate next to PluginRun. It holds the Session, an Inbox, and a Frame defaulting to the town frame. Its Tick submits Frame, ticks, and records every message, with a virtual Answer hook so subclasses can reply. Until wraps PluginRun.Frames with Tick as the per-frame action and a 10-second default. Got<T>, Has and Last<T> do the decoding. A Party subclass adds the PluginRun and static Panel/Click helpers, plus an Open helper for the F8 path, which I can probably import with "using static" so the migration tests call Open and Click directly.

I considered a static helper class that takes the session and list as arguments. The tests already want subclassing, though: the floor test needs extra state (Level, Begin) and acknowledgements to quest rosters. So a small class hierarchy with a virtual Answer fits better than threading callbacks. The migration tests only instantiate Teammate, not Party, because the plug-in run there is created per test with its own settings and Start reads localSession through reflection. I keep Start and the Field helper, and replace only the panel-opening body.

There are a few edge cases. The step where both the host and the last member must tick each frame cannot use a single teammate's Until. I keep PluginRun.Frames with a lambda calling host.Tick() and last.Tick(), with the same 10- and 5-second bounds as before. The final check, which must see no MIGRATION_RETRY event for 0.6 seconds, becomes last.Until(() => false, 0.6), deliberately ignoring the result as before. The ack check now reads host.Got<MigrationPart>("migration-ack"). I must make sure the last member's Inbox still fills while the host is disposed and the last member keeps ticking. After host.Dispose, only last.Until runs, which matches the old behaviour. The waits that used 10 seconds now take Until's default of 10, so timing stays the same.

Other files change with this. The shared-floor and shared-drops Party classes become FloorParty and DropParty deriving from Party. They drop their own Panel and the now-unused using directives for collections, net, EventSystems and UI. PluginRun's file gains the usings the new classes need. I should check that nothing else in the test project still calls the removed per-file helpers.

The tests keep the same claims. A frozen guest blocks the host's connection. A joiner whose host goes silent recovers. The earliest joiner takes over with the items and quests parts, while a bad part logs the IOException failure. The last member ends up hosting alone without a retry loop. Running the migration tests alongside the floor and drop tests is the check that the shared teammate behaves like each old copy did.